The method in Achievements that fills the achievement arrays is hard to read because of two throwaway names. The hashtable returned by prefAchievements() is called "aux", and each loop entry is called "a". Please give these two clearer names that say what they hold. Behaviour must stay exactly the same, with the same arrays, order, translations and unlocked states.

This method gets a Hashtable from prefScript.prefAchievements() and uses its Count to size the four parallel arrays: achivementsKey, achivementsNames, achivementsDesc and achivementsStatus. It then walks the table with a DictionaryEntry. For each entry it stores the key, translates the key for the name, translates the key plus "_desc" for the description, and reads the unlocked flag through prefScript.GetBool on that same key. The table is called "aux" and the entry "a", and neither name tells the reader anything. That matters most here because the comments describe invariants the reader has to hold onto: the arrays share an index, and the key doubles as the preference key. I'll rename the table to allAchievements and the loop variable to entry.

This is a purely local rename. Both names are scoped to the method, so nothing else in the class or project needs to change. I'll leave the misspelled "achivements" array fields alone because they are probably used by other code, such as the GUI drawing, and renaming them would spread the change. There are no logic changes, so iteration order and array contents stay the same. The only checks needed are that it compiles and that the achievements screen lists the same entries as before.